The data logger configuration form calls several helper methods that have one-letter names: k, l, g, b and c. These calls decide whether the print start and end tags are editable, whether the group count can be reduced, whether a group's tags are used in a Historical Trend, how each group's logged tags are loaded, and which print tags belong to the selected group. Nobody can tell what a check does without jumping to its definition. The helpers should have names that say what they check or return, and the form's behaviour must stay exactly the same.

Right now the form's logic reads as a string of opaque calls. The print-tag section is enabled only when k() is true. When the NumericUpDown nudDataLogger_NoofGroups is lowered below _LogGrpinfo.Count, the code asks l(_LogGrpinfo.Count - 1) and then g(...) for each tag in _tagList. If either is true, it shows an error and resets the spinner to the current count. While loading, b(iCntGrp) fills _tagList row by row. On group selection, c(SelectedIndex) fills _PrintTagsInfo. The comments around these calls explain intent, but the call sites themselves say nothing.

I'm renaming each helper after its purpose. k becomes _isPrintTagsPresent. l becomes _isLoggingTaskPresentForGroup. g becomes _isTagPresentInHistoricalTrend. b becomes _addLoggedTags. c becomes _printTagsInformation. The boolean ones get an "is" prefix so the if-conditions read as questions. I'm not adding wrapper methods or keeping the old names as aliases, because that would leave two names for one thing. A straight rename of each definition and every call site keeps the meaning single. I still need to find where these helpers are defined and update those definitions to the same names. They may sit in another part of this class. Any other callers must move too, or the build breaks.

This is a naming-only change, so the arguments and conditions stay exactly as they are. That covers the Count - 1 index passed to the logging-task check, the null check before copying the logged tags, and the inner loop bound. The loading loop calls _addLoggedTags(iCntGrp) several times per group, once for the null check, once for Count on every loop test and once per element, just as b was called before. I'm leaving that structure alone so the rename cannot change what gets evaluated.

The first check is that the project compiles with no leftover references to the old names. For behaviour, a test should confirm three things. Lowering the group count is still refused, with the spinner restored, when the last group has a logging task or one of its tags is in a Historical Trend. The print start and end tags are still enabled only when the print-tags check passes. Selecting a group with tags to print still fills _PrintTagsInfo for that group.